The multi-board on/off tester misbehaves in several places. When two boards are pulled out together, one of them can stay listed or be reported on the wrong port. A board found in one scan pass can make the next one look known or present. Two start-up threads can pass the one-at-a-time gate together. With no voltage-jump parameter, the supply is set to 9 V but the tester records a different voltage. After the 9 V early exit, the realtime voltage display stops updating. These faults break test runs and make logs untrustworthy, so each path should behave correctly.

The thread entry that serialises start-up spins while isLocked is false and clears it only after the loop ends. Two threads can both see it become true before either clears it, and then both run. I will test and clear the flag together inside a lock(this) block, and keep the 5 ms sleep outside it so waiting threads do not hold the lock. In the default-voltage branch the code sends "9" to every channel but then sets currentVoltage = constantVoltage, so everything after it works from a value the supply never received. Setting it to 9 makes the two agree. In the early-return path that forces result to 9, usbController.isAllowToReadVolute is never set back to true. The flag is cleared around other commands so the poller does not take their replies as readings, and because it stays cleared the voltage display freezes. I will set it to true before that return.

The device handling has three separate faults. In the scan over DLL_GPL32DownloaderGetDeviceCount, isHaveInList and isHaveDev are not reset for each device, so a match on one device carries over to the next. I will clear both at the top of each pass. The pass that removes entries from m_DevList walks forward, so each removal shifts the next entry into the slot just checked, and that entry is skipped. Walking backwards avoids this without any index correction.

For a pulled-out board, m_wPortIndex is read from arrPortMapInfo at temp5, which is probably a position in some other list, not the board's position in m_DevList. The mapping that belongs to the board, the one the flag 2 pass removes, is at its index in m_DevList, so I will look up strSNTempA there. strSNTempA probably comes from m_DevList at that point, but I still need to confirm that FindIndex cannot return -1 there.

Tests should cover: only one of several threads getting past the gate; two adjacent boards pulled out in the same scan, with each reported on its own port; and the voltage display resuming after the 9 V path.